The ranking code in this class is hard to read because of its variable names. A local variable and a field both go by `timeSpan`, so the throttle check compares `timeSpan` with `this.timeSpan`. Other names are unclear or terse: `ts5`, `pro`, `pWebResponse`, and the index `i` in `GetSearchRank`. I want these renamed so each name says what the value holds: elapsed time, the interval between keyword starts, five minutes, the request process, the response, the start of the form. Behaviour must not change. This is purely for readability and for safer future edits.

Right now the throttling method computes `now - LastUpTime` into a local named `timeSpan`. It then compares that with the protected field `timeSpan`, writing `this.timeSpan` to tell the two apart. When the keyword list is refilled, the method recomputes the field from a local `ts5`, which holds five minutes. The field becomes five minutes divided by `KeyWords.Count`, or five minutes when the list is empty. A reader has to track which `timeSpan` is which, and one dropped `this.` would quietly compare the local with itself. That shadowing is the main reason for the cleanup. The other names are minor by comparison: `pro` and `pWebResponse` in the page-fetching loop, and `i` in `GetSearchRank`, which marks where `<form name="batchForm">` begins.

I am renaming rather than restructuring. I could move the interval logic into a helper or make the five-minute constant a static field. That would change more than the readability problem calls for and would add things reviewers need to check. Plain renames keep every expression identical. The local becomes `elapsed` and the field becomes `upInterval`, so they no longer share a name and `this.` is no longer needed to tell them apart, though I keep it on the field for clarity. `ts5` becomes `fiveMinutes`. The loop gets `requestProcess` and `response`, and `GetSearchRank` gets `begin` to pair with its existing `end`.

The field is `protected`, so a derived class may refer to `timeSpan`. Before renaming it I still need to search the project for subclasses that read or assign it. The doc comment above the field describes the five-minute start and the recompute on refill, and it stays accurate under the new name. In the fetch loop, the `try`/`finally` that closes the response stays the same; only the identifier changes. In `GetSearchRank`, the search for `</form>` still starts at `begin`, and `Substring(begin, end - begin)` still takes the same range, so the result excludes the closing tag exactly as before.

Since behaviour should not change, tests should lock in the current results. `GetSearchRank` should return text from the opening form tag up to, but not including, `</form>`. It should throw its two existing messages when the start or the end is missing. For throttling, the interval should be five minutes divided by the keyword count after a refill. A call made before that interval has passed since `LastUpTime` should return early.